When a message from the server contains a character that takes more than one byte in UTF-8, such as the é in "José", and that character is split across two socket reads, the message comes out garbled. Each message should arrive exactly as sent, however the bytes are chunked.

Incoming data on the SocketConnection is framed with "&&" and "&&&&" markers. The existing test sends several framed messages in one send and checks that each is split out correctly. The receive path probably turns each read into a string on its own. A byte sequence cut in the middle then decodes to replacement characters on both sides of the cut, and the text around the cut no longer matches. One fix would be a stateful UTF-8 Decoder kept across reads, which holds back an incomplete trailing sequence until the next read completes it. The other would be to keep raw bytes and decode only a whole frame once its closing "&&&&" is found. I will use whichever fits the current buffering in the reader, which I still need to read. The delimiter is plain ASCII, so looking for it is not affected by where a multibyte character happens to be cut.

The test should pin this down exactly. I encode {"name":"José"}&&&&. The é takes bytes 12 and 13, so sending the first 13 bytes, then pausing, then sending the rest splits the character in two. The pause goes through the Thread(100) helper, whose name is unclear but presumably waits, so the reader sees two separate reads. The test then waits for a fourth received message and asserts that it equals the original string. The earlier three messages must still come through unchanged.